The in-game HUD offers no way to leave a LAN match. A host who wants to quit has nothing to press, so the game keeps running and keeps being advertised on the network. Give the HUD a disconnect action that lets a LAN host stop hosting and broadcasting, which ends the match.

This UI class already handles the round timer. It starts it with Timing.RunCoroutine and can stop it again, but it never touches networking. Leaving a LAN game means two things. The lobby has to stop hosting, which LobbyManager.s_Singleton.StopHostRequest handles. The NetworkDiscovery broadcast also has to stop, otherwise other players keep seeing a host that is gone. That is why I call discovery.StopBroadcastOrReceiving as well. I guard both calls with NetworkServer.active so that only a host takes this path. A client pressing the button does nothing for now, and client disconnect probably needs its own handling later. I need to add the UnityEngine.Networking using.

The button in the HUD prefab still has to be wired to the new method. A test should host a LAN match and play it, then press disconnect. It should then check that NetworkServer.active is false and that the discovery component is no longer a server.